In the loop that builds search filter entries for information blocks, the variable names make the code harder to follow than it should be. The loop variable is called `bXIBlock`, which just echoes the type name. The result of `BinarySearch` is stored in `iBlockTypeId`, so it reads like a type ID when it is really a search position, and its complement is the insertion point. I want the names to say what each value actually is. Behaviour and output should stay exactly the same.

The loop walks every `BXIBlock` that has `IndexContent` set to "Y". For each one it does two things. It keeps a sorted, duplicate-free `iBlockTypeIds` list by calling `BinarySearch` and inserting at the complement of the result when that result is negative. It also adds one filter entry to `command.CommandResultDictionary`, whose id is "iblock_" followed by the Code, or by the Id when Code is empty. The problem is readability only. `iBlockTypeId` holds a search result that can be negative and is never a type ID, yet the line that inserts `bXIBlock.TypeId` at `~iBlockTypeId` makes it look like one. I'm renaming it to `index`, because that is the thing it stands for, and the loop variable to `iblock`.

The other obvious choice would be a `Contains` check followed by `Add` and a sort. That would give the same sorted, distinct list, and the existing comment already explains why the complement trick is used. So I keep the logic exactly as it is and change only the identifiers. It matters that every use of the old names inside the loop body moves over, including `Code`, `Id` and `Name` in the id, name, systemName and itemGroup entries. A missed reference would either fail to compile or, worse, bind to some other variable. It is probably also worth checking that no outer variable named `index` or `iblock` is already in scope, since C# rejects a local that shadows one in an enclosing scope.

This fits with renames elsewhere, such as `first`/`bFirst` to `anyWritten` and `length` to `queryStart`, where those names also misdescribed what the values meant. There is nothing new to test. Existing tests should still show the same filter ids, for example "iblock_news" and "iblock_12" as in the comment, and the same sorted, distinct type ID list when several blocks share a type.